The pressure-switch calibration form has several faults. Its window says "gauge calibration". The as-found/as-left title lands on the wrong wizard step. The reference is asked for a measure type it does not accept. Set and reset detection never matches the point types. A reference box showing "N/A" or nothing breaks recording. A rejected "next point" still wipes the current point's switch state and row labels. A reference that cannot read switch states gets no clear refusal. The form should carry the right titles, detect set/reset transitions, ignore empty readings, and refuse cleanly when the reference cannot read switches.

Several things in frmSwitchCalibration misbehave, and each has a narrow cause. SetLanguage titles the window with the "GaugeCalibration" resource. The step that shows whether this is an as-found or as-left run sets intermediateStep1.Title, but intermediateStep2 is the step SetLanguage treats as the execute-calibration step. So the pass label lands on the wrong page. I still need to check the order of the constructor code and SetLanguage, because SetLanguage also writes intermediateStep2.Title and could overwrite the pass label.

The measure-type call passes MeasureType.SWITCH and MeasureTypeUnit.SWITCH, and the "set measure type" error prompt suggests the reference rejects that pair. The switch mode the reference devices use is probably MeasureType.S with MeasureTypeUnit.None, so I'll request that. The set/reset logic has a similar mismatch. It compares the cycle's Type string against SwitchPointType.SET.ToString() and RESET.ToString(). The points appear to be created with High and Low, so neither branch ever matches and the Switch_Row_Set and Switch_Row_Reset rows never get their "(x to y)" annotation. I'll compare against High and Low instead. That needs a check that the profile code builds TestData types from those same enum names.

The reference value is taken from txtReference.Text through DataConverter.RoundDouble(string, decimals). When the box shows "N/A" or is empty, that either throws or stores a fake number. I'll try-parse the trimmed text first and return without recording if it is not a number, then round the parsed double to _SetDecimals. That relies on RoundDouble having a double overload, which I need to confirm. Returning early is better than recording zero: a zero would pass as a real switching pressure and corrupt the result. The displayed-text rounding stays as it is, so the stored figure is still what the operator sees.

In NextPoint, the per-point state is reset before the call to VerifyCurrentSetPointData. That state is statusRecord, promptResetOriginalStatus, originalSwitchStatus, and the labels on rows 4 and 5. When verification fails, the method shows its message and returns, yet the operator stays on a point whose original status and annotations are already gone. I'll move the reset after the guard so a rejected advance changes nothing. The guard only runs when calibrationPointIndex is at least 0, so the first call still resets and advances as before.

For a reference that cannot read switch states, ioReference ends up null. The form would then likely fail with a null dereference as soon as it calls SetPressureUnit or SetMeasureType. On Load I'll check for null, show the existing measure-type error prompt, set DialogResult to Cancel and skip StartCalibration. Setting DialogResult on a modal form closes it, and the caller can treat the result as a cancelled run. I should confirm the caller opens this form with ShowDialog and handles Cancel. The wizard's manual-entry path, where no reference device is chosen, also yields a null reference, so I need to decide whether switches are meant to be refused there too. The new "SwitchCalibrationWizard" resource key has to exist in the culture resources. Dropping the explicit null initializer on referenceRange is only tidying.

Tests should cover the following. With "N/A", blank or whitespace in the reference box, nothing is stored. A numeric value is stored rounded to _SetDecimals. A High or Low cycle with a changed status gets the right row annotation. A failed NextPoint leaves originalSwitchStatus and the row labels untouched. A null reference closes the form with Cancel before StartCalibration runs. On an as-left run, the execute step shows the as-left title.